When an AutoSql class declares a primary-key field after an aggregate field such as a MAX(...) column, that key is never collected. The query's PrimaryKey misses it, so grouping by key columns is wrong. Keys should count wherever they are declared.

Today the key scan in the AutoSql query builder stops with a break at the first field marked Aggregate. It sets _HaveAggregate, but any PK fields declared after that point are skipped. PrimaryKey therefore lacks them. The paged-query helper builds GroupBy from PrimaryKey whenever HaveAggregat is set and no GroupBy is given, so the GROUP BY ends up missing those key columns. I could ask users to declare keys before aggregates, as the comments now imply. That rule is easy to trip over, so I'll drop the break instead and let the loop keep collecting keys while still flagging the aggregate.

The fallback to the first non-PK key when no PK exists still needs a look. With the loop no longer cut short, it may now see more fields. The comments in both places that mention the first aggregate need updating. For the test, I'll define a class with an aggregate MAX field followed by a PK field and assert that PrimaryKey equals exactly that one key name.